Tests that share the game's static state leak into each other. The base test class only clears the singleton instances of ForgeTextManager, ForgeTextureManager and ForgeAnimationManager, so any other static the game writes to (for example LevelFSM.currentWorld, or a static list it fills) is still set when the next test starts. Results then depend on test order. Every test should start from the game's initial static state.

The constructor of EngineTest calls EngineHost.Reset and then uses reflection to null the private static _instance field on the three Forge managers. That list is hand-kept. Any static field elsewhere in the game assembly keeps what the previous test left in it, such as a world name, a cached object or a half-filled collection. Adding fields to the list one at a time won't keep up. Instead, the first time the base class runs, I take the game assembly (found through typeof(AlohaFSM).Assembly) and record the value of every static field I can write back. For each later test I restore those values. I skip const and readonly fields because they can't be reassigned. I skip compiler-generated types, which hold things like lambda caches, and open generic types, whose statics can't be read.

Restoring a reference is not enough for mutable containers, because the first test would mutate the very object I saved. So I clone arrays, and I rebuild anything that is an ICollection through its copy constructor via Activator.CreateInstance. This probably works for List and Dictionary but still needs a look for any collection type without such a constructor. Null values and other reference objects go back as they are, so a static object that gets mutated in place can still carry state between tests. A test should set a static such as LevelFSM.currentWorld, or add to a static collection, and then check that the next test sees the fresh value.